In the output file picker, if I type a file name and then pick a different folder (through the drive box, by selecting a folder, or by double-clicking one), the chosen output file still points at the old folder. The file name I typed should follow the folder I move to. Also, a picker with nobody listening for file name changes should not crash when the name changes.

Right now the drive-change handler sets the dir list's path and `myPath`, and `OutputDirListBoxSelectedIndexChanged` and `OutputDirListBoxDoubleClick` only update `myPath`. `myFilename` seems to be built only in `myOutputFilenameTextBox_TextChanged`, probably from `myPath` and the typed text, so it keeps the old folder until the user types again. The simplest fix is to rerun that text-changed handler from each of the three places once `myPath` has its new value. That way the rule for building the file name stays in one place, and the length event still goes to listeners. I only do this when the text box has text. With an empty name, nothing has been chosen yet, so there is nothing to move and no event to raise.

Calling the handler more often makes a second bug easier to hit: it raises `OutputFilenameChangedEvent` without checking for null, which throws when no handler is attached. I'll add a null check. A test should build a control with no handler attached, point the dir list at a folder, type "out", select and double-click a subfolder, and check that `Filename` equals the subfolder path followed by "\out" with no exception thrown.